The NChart3D Android binding still points at the Java package com.fenlemex.NChart. The native library it wraps now ships its classes under com.nulana.NChart. The managed wrappers, including the NChartCoordSystem class and its invoker, register and look up Java types under the old path. As a result, class lookups, method IDs and callback registration cannot line up with the current library. The binding needs to target com.nulana.NChart throughout so the coordinate-system types, their Margin property and related classes resolve and work against the current Java library.

Today NChartCoordSystem is registered as com/fenlemex/NChart/NChartCoordSystem, and its class_ref property passes that same string to JNIEnv.FindClass. The Margin property on the abstract class carries Register attributes with JNI signatures such as ()Lcom/fenlemex/NChart/NChartMargin; for getMargin and (Lcom/fenlemex/NChart/NChartMargin;)V for setMargin. The setter's connector names GetSetMargin_Lcom_fenlemex_NChart_NChartMargin_Handler. NChartCoordSystemInvoker repeats the old path in its own Register attribute and in the GetMethodID calls it uses to fetch and call getMargin and setMargin.

The Java library now lives under com.nulana.NChart. Every string that names a Java class or spells out a JNI type descriptor has to move to the new package. If it does not, FindClass fails to locate the class. GetMethodID also fails, because a signature naming com/fenlemex/NChart/NChartMargin no longer matches any method on the loaded class.

The connector string in a Register attribute must match the name of the static handler method exactly, because the runtime finds that method by name. For that reason I rename the handler and its backing fields as well, even though a C# identifier is only internal: cb_setMargin_…, GetSetMargin_…_Handler, n_SetMargin_… and the invoker's id_setMargin_… all change to the nulana form. Keeping the old identifiers and changing only the descriptor strings would compile. But the names would no longer describe the signature they bind, and the connector rename would break unless the method followed it. I also update the Metadata.xml XPath comments so they point at the real package. They have no effect at runtime, but they record which Java element each member maps to.

I leave the method bodies alone. That covers the TransferLocalRef handling in the getter, the stackalloc JValue argument setup and the keep-alive after CallVoidMethod in the setter, and the GetObject calls in n_SetMargin. This is purely a rename, and behaviour must not change. The namespace NChart3D_Android also stays as it is, so user code compiles without edits.

This class cannot be done on its own. Subclasses such as NChartPolarSystem and NChartCartesianSystem, and siblings such as NChartPlaced, carry the same old path in their Register attributes, FindClass calls and descriptors. Any nested type descriptor that mentions another NChart class, such as NChartValueAxis, NChartBrush or NChartAutoZoomAxes, has to move too. A mixed state would fail when one class refers to another. I should search the whole project, including any Metadata.xml transforms and the bundled jar reference, for the string "fenlemex" and make sure none is left. The easy ones to miss are the underscore form used in identifiers, the slash form used in descriptors and the dotted form used in XPath comments.

For testing, a device or emulator run should create a concrete coordinate system, or obtain one from a chart, and read and write Margin through the invoker. That exercises FindClass and both GetMethodID lookups against the new package. A Java-side subclass calling setMargin would check that the renamed callback connector still binds. A simple source-level check that "fenlemex" no longer appears anywhere would catch stragglers in the files I do not open by hand.